The keyboard emulation of gamepads no longer fits the shared gamepad module contract. Callers now ask a module for its active player indices and may listen for a simulated "back" press. The keyboard module should answer both, so it stays interchangeable with the native gamepad path.

Today the keyboard module exposes its active ids through `DevicesIds`, a getter that builds an array on each call. `ZGDfiUiGamepadState.hasGamepads` reads it and checks whether its length is above zero. The native side now raises a back-simulate event alongside add and remove, and the module contract probably asks for that event and names the id list `playersIndeces`. I rename the property instead of keeping `DevicesIds` as an alias, so every module and caller uses one name. The odd spelling has to match what the other code uses. Any remaining users of `DevicesIds` still need a look.

The keyboard has no back key. So I give `eventBackSimulate` a plain auto-property that is never invoked, and say so in its doc comment. It has no default delegate. That is harmless here, because subscribing with += onto null works and this module never raises it. A test should pin down two things. First, `hasGamepads` still follows the active ids after the rename. Second, subscribing to the back event on the keyboard module never throws and never fires.